The daily cash form mishandles dates and deletion. When an opening cash record is created automatically, it is stamped with today's date, not the day selected in the calendar. Picking another day does not set that day up, and the "Borrar" menu entry does nothing. Users need to review any day, get a correct opening record for it, and delete a movement from the grid.

Right now the date-change handler on the calendar only clears DataTValor and reloads values through Cargo_Valores. The initialisation in Cargo_Inicio, which can insert a CAJA row with IMPORTE 0 when one is missing, therefore never runs for the newly selected day. Even when that insert does run, it writes Convert.ToDateTime(DateTime.Now) into @FECHA, so the opening row lands on today rather than the day being viewed. I'll have the insert use WFecha, which is probably the working date that Cargo_Inicio takes from the calendar; I still need to check where it is assigned. I'll also have the date change call Cargo_Inicio before Cargo_Valores. I'm dropping the bare Clear call, so I must confirm that Cargo_Inicio or Cargo_Valores empties DataTValor, or rows from the previous day will pile up.

For deletion, the ABM form already handles "A" and "M" and is getting a "B" branch that deletes by id and closes. So I'll open frmCajaABM in "B" mode with the current row's ID_CAJA and the selected date, and reuse frmCajaABM_FormClosed so the grid refreshes. The designer also needs the Borrar click event wired up. One risk is that dtABM.CurrentRow is null on an empty grid, which needs a guard. Tests should check that selecting a day with no record creates a zero opening row dated that day, and that deleting a row removes it and refreshes the grid.